When a search is active in the subadmins list and the user sits on a page past the end of the results, the list comes back empty or wrong. It should go back to page 1 and show the first page of matches. The last partly-filled page should stay reachable rather than being thrown back to page 1.

Right now the subadmins listing calls WebMail.Subadmin.GetSubadmins with the requested page before anything else. Only afterwards does it compare page against _domainsCount / _pageSize. So any reset to page 1 comes after the rows were already read for the out-of-range page. The reset also never writes HFPageInfo, so the client keeps the stale page number. The integer division rounds down as well. With a partly filled last page, that page counts as out of range. For example, 45 matches at 20 per page gives 2, so page 3 resets even though it holds 5 rows.

I'll move the Count call first and test against the rounded-up page count, (_domainsCount + _pageSize - 1) / _pageSize. On a reset I'll save "Page" to session and set HFPageInfo before fetching. The user list needs the same reordering and its "UsersPage" key.

With zero matches the limit is 0, so any page resets to 1, which is harmless. The check compares _pageSize while the fetch uses pageSize, and Count uses SearchCondition while the fetch uses condition. These probably match, but I still need to confirm that.

A test should show that page 3 of 45 matches stays on page 3 with 5 rows, and that page 4 returns the first page with HFPageInfo set to "1".